Each time a level in the play gallery is submitted, its play and info buttons gain another copy of their click handlers. After a few taps, one press starts the level or opens the info panel several times. Each press should trigger its action once, however often the element is submitted.

Every time the element is submitted, it sets up the grid element, shows the play info panel, and then calls AddListener on playButton and infoButton. Nothing ever removes the earlier handlers, so they pile up. The fix I want is to register the handlers once per element, tracked by a bool on the instance. Removing and re-adding on each Submit would depend on ButtonEvent having a removal API, and an anonymous info lambda could not be removed anyway.

The catch is that a later Submit may pass a different onSubmit. I'll have the play handler invoke onSubmit through a null-conditional call when clicked, rather than binding the delegate once. That only picks up the newest callback if onSubmit is a member that gets reassigned, not just a parameter captured on the first call, so I need to check that. A test should submit several times, press play once, and check that the latest callback runs exactly once and the info panel opens exactly once.